In the teams form, filtering by name sometimes hides teams that match and were never added or deliberately edited. This happens on Mono, where just clicking a cell counts as an edit. A filtered list should show every matching team that existed when the table was loaded, edited or not.

When a filter string is set, the DataView over TeamsTable uses a LIKE expression on name, with single quotes doubled, and restricts the row state to DataViewRowState.Unchanged. Any row whose state is Modified is therefore dropped from the filtered result. On Mono, a cell that is only clicked gets committed, so its row becomes modified even though the user changed nothing. The row then vanishes as soon as the user types a filter. The intent seems to be to exclude rows added since the table was loaded, not rows that were edited.

I could try to stop Mono from committing an untouched cell, but that is fragile and would not cover real edits, which should stay visible too. Adding ModifiedCurrent to the row state flags keeps existing rows in their current values and still leaves Added rows out. Deleted rows stay excluded. The unfiltered branch is unaffected. A test should pin down that a modified existing row matching the filter appears, that an added matching row does not, and that a name containing an apostrophe still filters correctly.